The revive popup charges its own price: it reads a "ReviveCoinCost" general parameter and takes that many soft coins straight from the balance. That skips the store, so the revive is priced and bought differently from every other coin purchase. I want a coin revive to be bought as the "Revive" store item at its configured cost, with the popup showing that item's price. Separately, quitting from the pause panel marks the level lost but leaves the player in the finished level. Quitting should take them back to the map.

Today `ModalPopupRevive` has a `Cost` property that reads `ReviveCoinCost` from `generalParameterConfigModel`, defaulting to 100. That value fills the `price` label. `OnClickReviveForCoins` calls `currencyStateModel.DecreaseCurrency(Currency.SOFT, Cost)` and calls `Succeed()` when it returns true. So the revive price lives in a general parameter instead of the item config, and the charge never goes through `StoreManager`. Whatever the store does around a purchase, probably bookkeeping and its handling of a short balance, is skipped here.

I'll drop `Cost` and the currency model injection. I'll inject `StoreManager`, `InventoryStateModel` and `ItemConfigModel` instead. The label shows `itemConfigModel.GetItem("Revive").costs[0].value`. That assumes the Revive item is configured with at least one cost and that the first cost is the coin price, so the item config still needs a look. On click, while `running`, I call `storeManager.BuyItem("Revive")` and only act when the result code is `BuyItemResultCode.Success`. Any other result leaves the popup and its countdown alone, so the player can still watch the video or let it time out.

A successful buy most likely puts a Revive into the inventory. The revive is used at once, so I decrease its quantity by one right away; otherwise owned revives would pile up in the inventory. I'm not keeping the old direct currency call as a fallback. Two ways of charging would let the price drift apart again.

In the same file, `ModalPopupPausePanel`'s quit path resumes, logs the abandon event, and calls `GameController.Lose()`. After that the player stays in the level. I'll call `LevelLoader.LoadMap()` after `Lose()` so quitting lands on the map. The Revive item itself must exist in the item config, and the shop's special tab item count may move with these config changes. Tests should check several things: the price label matches the item's configured cost; with enough coins, a tap revives the player, the balance drops by that cost and the Revive quantity returns to zero; with too few coins nothing happens and the countdown goes on; and quitting from pause ends up on the map.